The model classes around character limit break, such as LimitBreakRequiredItemBuilder, carry a "Token / RID / RVA / File Offset" comment over every class, method, property and field. These numbers tell a reader nothing about behaviour and bury the useful comments. I want them gone with no behaviour change.

Right now each declaration in LimitBreakRequiredItemBuilder, covering the class, BuildByMaster and BuildByGroupIDAndLimitBreakLevel, sits under a comment that lists only hex tokens, row IDs and offsets. Nobody can keep those values right by hand, and they do not explain what the code does. Some neighbouring classes, such as LimitBreakModel and UserRequiredItemModelBase, also have "(get)" and "(set)" variants of the same comment on properties. The fix is to delete these comments, not to update them or turn them into doc comments. Writing real XML docs would be a separate piece of work, and keeping the numbers would mean maintaining meaningless data.

The edge case is to remove only these marker comments. Explanatory ones stay, such as "Each call returns a new facade with fresh state." The same sweep applies to the other model files in Landetix.Model.Character and its LimitBreak and Evolution namespaces. No logic changes, so the checks are that the project still compiles, the existing tests still pass, and a search for "// Token:" finds nothing in the touched files.